The scene-building helper that sets up the two rooms and the curtain transition takes an alpha value for the curtain's sprite. Every scene that uses it passes the same value, 0. The extra argument adds noise at each call site and suggests the curtain can start at other opacities, which no scene uses. The helper's signature should reflect what the scenes actually need.

Today `Rooms(GameController game, float alpha)` builds two room sprites and adds them to `game.Scenes`. It then creates a `ShtorkaGameStep` called "Curtain" and places it at z = -9. It forwards `alpha` into `Sprite(curtain.Object, alpha, 0)` to make the curtain's `SpriteRenderer`. Both callers I'm touching, the `m_dolle` scene and the `m_duck` scene, pass 0. So the parameter is a degree of freedom nobody exercises, and it implies a starting opacity is tuned per scene when it isn't.

I'm dropping the parameter and passing 0 directly to `Sprite` for the curtain. Keeping a default argument would still advertise the unused knob, so removing it is cleaner. The behaviour of the two scenes should be identical afterwards. Everything else in `Rooms` stays as it is: the room sprites, the curtain position, `NextScene = 2`, and the toy objects to deactivate and activate. Other callers of `Rooms` may exist elsewhere in the partial `Scenes` class, so I need to grep for every call site and update it. If any passes a non-zero alpha, I need to reconsider. A check worth pinning is that the built scenes still give the curtain renderer a zero starting value, as they did before.